Deleting an item from the item table does not remove the entries filed under it. The dictionary and PHSL delete statements end in a stray pair of quotes instead of matching every code that starts with the given id. The item and everything beneath it should go.

Delete_Under runs three statements. It trims the id and doubles its quotes, then appends that id to DelDictSql, UpateDictEnableFlagSql and DeleteDictPHSLSql. Only the middle one is closed properly, with a single quote. The two deletes append two single quotes instead. Inside a SQL literal, two quotes read as one escaped quote, so the literal is left open or matches nothing. The subtree under the id survives. DelDictSql and DeleteDictPHSLSql probably end in a LIKE with an opening quote, so the natural fix is to close each with "%'". That makes the statement a prefix match: the id and every code under it.

I leave the enable-flag update as an exact match, because it targets only the item itself. The quote doubling stays as it is, so an id with an apostrophe still forms one literal. I still need to check that both delete constants end with LIKE and an opening quote. If either ends with "=", a trailing % would match nothing. A test should delete a parent id. It should confirm that the parent and its children leave both the dictionary and PHSL tables, that unrelated codes remain, and that the delete-item log entry is still written.